The example harness can only boot the regular front end: intro, title, then the main menu. There is no way to run the demo kiosk build, where the intro leads to the demo screen. That screen offers three fixed races, each with its own driver, event and AI strength, plus an exit button that quits. This means the kiosk path cannot be exercised or tested. I want a demo mode, selectable with a `--demo` command-line switch, that lands on that screen. Picking a race should play it with the right driver, event and AI pace, and then return to the screen. Exit should quit the application.

Today the scene registry knows START, INTRO, UI, MOVIE_PLAYER and the race loader. The intro scene's LoadUIScene always gets m_sceneName set to UI, so every boot ends up in the title and menu flow driven by MachUIStateMachine. Common_Demo exists as a screen class, but nothing builds a scene that hosts it. No registered screen builder fills in its serialized fields, so the kiosk flow is unreachable.

I'll add a static switch, Scenes.demo, that the command line and tests can flip before boot. When it is on, the intro loader gets a new scene name, DEMO, set to "UI_CommonDemo", instead of UI. I prefer one flag read when the intro is built over a second intro scene, because only the loader's target differs. The demo scene mirrors the UI scene's root object: UISceneWrangler, UIW_UIWorld, and a MachUIStateMachine with its new m_demo field set true. The state machine can then branch at Start into a demo loop. That loop shows the demo screen, quits on please_quit, and otherwise races the event the screen stored before coming back. I also add a LoadingListener object, since the front-end screens probably look it up by that name and would fail without it.

The Common_Demo screen needs two things: its m_demo_info_options array and its m_button_prompts. The options are three tuples of persona id, event id and AI percentage: CUP_01 at CHARLOTTE_DAY with 90, XFINITY_01 at DOVER_DOWNS_DAY with 95, and TRUCK_01 at TALLADEGA_DAY with 100. I look these up through GameDataProvider.loaded, GetPersona for the driver and an eventList.Find on the id for the event. The result must be exactly three DemoInfo entries, because the buttons are TRACK1 to TRACK3. I build one MUI_ButtonPrompt child per option so the prompt count matches.

One edge case is that eventList.Find returns null if an id is misspelled, and the handler would then pass a null event along. Pinning a test to a specific track catches that. The demo handler also has to write the chosen event into DORNEMEXOptionsHub, because the loop reads GetEventInfo().id from there. The track settings probably need the custom_ai percentage so the race log can report the AI pace. The example's Main needs a --demo switch and a way to click buttons by id, since the demo screen is driven by HandleButton rather than by keys.

The test should set demo, boot, and wait for Common_Demo. It then presses TRACK2 and checks two things: the race log names DOVER_DOWNS_DAY with "AI Medium at 95%", and the player's base persona is XFINITY_01. After the screen returns, EXIT_GAME must lead to quitRequested.